The title scene's load menu builds its five save-slot buttons and their SavingName labels by hand. The episode scene already builds the same kind of slot group three times: the pause menu's load list, the save-point menu and the death load menu. The two versions can drift apart, and one uses Btn while the other uses MenuBtn. I want a single shared way to build a group of five slots that both scenes use. The title load menu should keep its current behaviour, with the first slot still focused when the menu opens.

Right now TitleScene creates a Text array of five and loops over it, calling MenuBtn("Slot" + n, loadMenu, () => loader.Load(slot)). It copies the loop index into a local so each lambda captures its own slot. It then hands slots[0].gameObject to LoadingMenu.FirstEpisodeButton and adds a SavingName that gets the five labels. EpisodeScene has a private Slots(menu, name, press) helper that does the same thing with Btn and returns the first button's GameObject. So the logic exists twice, and the two copies already differ in which button factory they call.

I'll move the helper into TitleScene as a public static Slots and build it with MenuBtn. The title menu keeps the look it has today, and the episode menus change from Btn to MenuBtn, which they should probably share anyway. The other option is to leave the helper in EpisodeScene and call it from the title scene. But it would still use Btn, so the title slots would lose their selected look. Keeping it in TitleScene next to MenuBtn also avoids making EpisodeScene's button helpers public. loader.Load can be passed straight in as the Action<int>, provided its signature matches. The per-iteration copy of the index has to stay, or every button would call the callback with 5, one past the last slot index.

EpisodeScene's private copy gets deleted and its three call sites change to TitleScene.Slots. TitleScene may need a using for System so Action resolves. A test should confirm that each menu ends up with five buttons named prefix1 to prefix5, that pressing button n calls the callback with n-1, that SavingName.Slot1 through Slot5 point to those labels in order, and that the returned object is the first button. It should also check that the episode slot buttons now show the MenuBtn selected look.